The scene code for title, stage clear, game over and stage start is full of bare magic numbers. Full-screen pictures are drawn at a hard-coded 160,0. The Return-key check compares against a literal 1. The starting scroll position is a literal 4000. The same playfield offset and similar literals are repeated across the enemy, item and player code. This makes the layout and tuning values hard to find and easy to get out of sync. The values should come from shared, named definitions, and the game should behave exactly as it does now.

Right now Title, the stage-clear screen and GameOver each call DrawGraph with a literal 160 for x and 0 for y to place their full-screen picture. The stage-start code sets Gl.vScrollY to a bare 4000. The title screen opens the config dialog when CheckHitKey for Return equals 1. None of these numbers explain themselves. The 160 is clearly the left edge of the playfield, because the enemy spawner also builds its x positions from 160 plus a random offset. If that edge ever moves, every copy has to be found by hand.

I want the draw origin to come from SCREEN_X and SCREEN_Y in DxC, with SCREEN_X being the same value the enemy spawner will use, so the backgrounds and spawn positions stay tied together. The scroll start should be a named Gl value. Gl.vScrollY is compared against aEntryTime to decide when scripted enemies appear, so the starting value has to keep exactly its present meaning. For the Return check I compare against DX.TRUE instead of 1. CheckHitKey reports a pressed key as 1, and DX.TRUE is 1, so behaviour does not change. I could have written a helper like "DrawFullScreen" for the three DrawGraph calls, but plain constant substitution keeps this a pure rename with no new control flow. That matters because the point is readability without behaviour risk.

These constants have to exist with the same values the literals had: SCREEN_X 160, SCREEN_Y 0, and the scroll start 4000. I need to check their definitions before relying on them, since any mismatch would shift every picture or the enemy timing. Other files are being cleaned the same way, with func codes, enemy count, player speed and item kinds. This file should probably also get the DxConst using if it isn't there already. A quick check is that the title, clear and game-over pictures still land where they did. The first scripted enemy should also still appear at the same moment after a new game starts.